Several path helpers misbehave on ordinary inputs. The "is this file locked" check opens the raw file name instead of the resolved path the other helpers use, so it can test the wrong file. Replacing a file name in a path cuts at the first place the name occurs, which breaks when a folder shares that name. Stripping a trailing separator crashes on an empty path. These helpers should give correct results without throwing.

The lock check calls File.Open directly on dateiname, while nearly every other helper passes its paths through LöseVerzeichnis first. That function probably expands placeholders or relative parts, so the lock test may open a different file than the rest of the code means, or fail to find it. I route it through LöseVerzeichnis as well. ErsetzeDateiname searches the upper-cased resolved path for the upper-cased file name with IndexOf. When the same text appears earlier, as in a folder called "daten" holding a file "daten", the cut lands on the folder. The file name belongs at the end, so LastIndexOf is the right search. I keep the rest of the logic, including the case-insensitive match and the -1 check.

VerzeichnisOhneTrennerAmEnde reads inhalt[inhalt.Length - 1] without checking the length, so an empty path after resolution throws an index exception. I guard on Length > 0 and return the empty string unchanged. In the caller near line 457, the path is stripped first and then tested with IstVerzeichnisVorhanden. Stripping a lone separator can probably leave an empty string, and then the caller would test "" and could append the separator again. I skip the existence test when pfad is empty. Tests should cover a file name that also appears as a folder name, an empty path and a lone separator passed to the stripping helper, and a lock check on a path that only exists once resolved.